The map controls compare node types against `MMNodeType.LabelNode`, but the enum's label member is `Label`. Because of this, the hover add-child button and the submap context-menu checks no longer compile against the current enum. They need to recognise label (annotation) nodes again.

In the hover handling, the add-child button skips label nodes by checking `NodeModel.NodeType != MMNodeType.LabelNode`. When building the context menu, the code disables `createChildMapMenuItem` and `createAllChildNodesToChildMapMenuItem` if the hovered node's type equals `MMNodeType.LabelNode`. The enum now calls that member `Label`, so both references are stale. Other code in the project is moving to the same name, for example the dashed connector line for label nodes in the layout code. That makes renaming the references here the consistent fix. Adding an alias member back to the enum would keep two names for one concept.

The rest of the logic stays as it is. Label nodes still cannot receive a child through the hover button, and submap creation stays disabled for them. A test should hover a label node and confirm that no child is created and both submap menu items are disabled. It should also confirm that an ordinary node still gets a child and keeps its menu items enabled.